The console host harness needs to load the GazeWallet plug-in under part "004" and enumerate its types to find its settings. Today the plug-in class doesn't load there, because its CardButton field pulls in WPF. The plug-in should load, and screen handling should still work under the real front.

The plug-in class declares a field of type CardButton, which is a WPF control. When the host enumerates or loads the plug-in's types and WPF can't be resolved, the class's layout fails because of that field type, so the whole class can't load. OnNext also builds its Dispatcher.Invoke lambda inline. That lambda captures card typed as CardButton, so the method body itself references WPF types.

I'll declare card as object and cast it back to CardButton only where it is used. I'll also move the dispatcher call out of OnNext into a separate ShowCard method, so OnNext stays free of WPF references. The existing try/catch in OnNext still logs failures, including a null card when construction failed. The host side probably needs matching tolerance when enumerating types, and the plug-in needs registering as part "004". A test should confirm that the harness loads part 004 and finds the Settings type.